When two Excel instances are open, the bank documents dialog can switch off screen updating, the status bar, recalculation and events in the wrong instance while it writes. The sheet it writes to should be the one whose Excel gets those settings, and nothing else should be touched.

Right now the write loop finds Excel with Marshal.GetActiveObject("Excel.Application"). That returns whichever instance the system has registered as the running Excel, and it need not be the instance that owns F3Worksheet. With a second Excel open, ScreenUpdating, DisplayStatusBar, Calculation and EnableEvents get switched off in the unrelated instance. Its user is left with a frozen screen and manual calculation, while the dialog's own writes run with every setting still on. GetActiveObject can also throw if no instance is registered at all.

The worksheet already knows its own Excel, so I take F3Worksheet.Application instead of looking one up. The new ExcelUtility writer does the same through worksheet.Application, so both writers follow one rule. I leave the behaviour on exceptions as it is: the settings come back on only when the method ends normally.

I still need to check whether the Marshal import is used anywhere else in this file. A test should open two Excel instances and run the dialog. It should check that the other instance's settings never change, and that the dialog's own instance has all four settings back on afterwards.